The identity token model exposes its nonce as `NOnce`. That casing is odd and inconsistent with normal .NET naming, and it shows up wherever the token is built or checked. It should be a conventionally named `Nonce`. The XML doc comments also have stray blank lines and a typo that should be tidied.

`UserIdentityToken` has a `NOnce` string property. In this file it is set when the token is built from the JWT claims, taken from the "nonce" claim or left null when that claim is null. It is read again when a login response is validated, where it is compared ordinally against the expected nonce. The casing is unclear and breaks the usual PascalCase convention, so I am renaming the property to `Nonce`. I am not adding an alias, because keeping the old name alive would defeat the cleanup. A rename in C# fails at compile time at any call site I miss. Both uses in this file are known, but I still need to search the rest of the solution for other readers of `NOnce`.

The behaviour has to stay the same. The null-claim case still produces a null nonce, and the ordinal comparison still rejects a mismatched token. A test should build a token with and without a nonce claim and check that validation accepts only a matching nonce. While I am in the model I am also fixing the doc comment wording and removing stray blank lines inside summary blocks.